The recipients list on the adapter claims to return "the push recipients, then those of the recorders' drivers", but the push-recipients part is an empty list that nothing appears to fill, so only driver recipients (such as matrix monitors) ever come back. The code and its comment suggest a client-push feature that does not exist, which misleads anyone reading or extending it. Please drop this dead state and make the documentation say what is really returned. Also tidy the repeated "logged-in recorders" filtering in the device lists, and remove unused backing fields on the black-screen settings.

Right now `Recipients()` concatenates `_recipients`, a `List<OCInfoRecipient>` field, with the recipients of every logged-in adapter that implements `IInfoDispatcher`. The comment calls the first part "the push recipients." As far as I can tell nothing adds to `_recipients`, so the concatenation always contributes nothing. Before I delete the field I will search the project for any other reference to it. Removing it should also surface any use elsewhere in this file as a compile error. Because the list is always empty, removing it does not change what callers get. The real issue is that the code and comment promise a push-recipient source that is never implemented.

I could leave the field and implement the push discovery it implies, but nothing asks for that, and keeping an always-empty list only keeps the confusion alive. So `Recipients()` becomes just `Dispatchers().SelectMany(d => d.Recipients())`. The doc comment will say plainly that these are driver recipients and that nothing here discovers other clients to push to. `RecipientsChanged` stays as it is. Whatever raises it is still tied to driver changes, though that is worth a quick look.

While I'm here, `Mics`, `Speakers`, `Triggers`, `Inputs`, `Relays` and `Dispatchers` each repeat `_nvrs.Where(n => n.IsLoggedIn)` and then reach into `n.Adapter`. I'll put that into one private helper that yields the logged-in adapters, and have each method call it. It stays a deferred LINQ query, so the logged-in state is still read when the caller enumerates, just as it is today. The `OfType<IInfoDispatcher>()` filter in `Dispatchers` keeps its behaviour. In the black-screen settings class, `m_bAcknowledgementRequired` and `m_bAudioAlertActive` appear unused. The properties read and write `_bsInfo` directly, so those fields can go. Because they are protected, I need to check that no subclass uses them.

A test should pin down that `Recipients()` returns exactly the union of the logged-in dispatchers' recipients. It should return nothing when no recorder is logged in, and it should skip adapters that are not `IInfoDispatcher`. Similar checks on `Mics()` and the other lists should confirm that recorders that are not logged in are still excluded.